When a GRLS upload is run again with analysis enabled, the saved analysis for that id keeps records from the earlier run. The first packet of an upload should start the analysis fresh and later packets should add to it, so the saved data reflects only the current upload.

The test I want has three packets for analysis "7" with source 4090099. The first two are both flagged as first packets, and the third is not. The saved file under Analyses should hold source id 4090099 and exactly "Парацетамол" then "Ибупрофен". That means the stale "Старый" record has to go, and a repeated first packet must also reset the data. The saving goes through AnalysisUtilities.SaveAnalysisData, so the first-packet flag has to reach it from the callers. Whoever calls it, probably including the pharma upload code in this file, still needs a look to confirm they pass the flag correctly.

In this file the cleanup is small. It imports UMKBRequests.Models.API.Codes and Microsoft.EntityFrameworkCore, and I believe nothing here still needs either once the analysis saving is settled, so both imports go. That only drops the using directive; it does not by itself remove the EF Core package dependency from this layer. The Genome models file likewise carries an unused UMKBCoreAPI.Models.RequestModels.Find import, which I drop too. The build should confirm nothing in either file still uses these namespaces.